The seismic display view crashes in several ordinary situations: when a seabed pick exists without swell correction data, when bottom picking is enabled but the manual seabed line has no nodes yet, when annotations are measured before any seabed has been loaded, when the scaled-trace min/max text boxes hold something that is not a number, and when the first node of the TVG curve is dragged. Each should degrade gracefully rather than throw, so users can keep working with partial data or half-typed settings without losing their session.

Right now the drawing and interaction code assumes every optional piece of data is present. The seabed curve adds seabed.swellCorrection[i] to seabed.depth[i] unconditionally, the bottom-pick branch reads manualSeaBed.nodes[0] and the last node as soon as manualSeaBed is non-null, the annotation depth code dereferences seabed.depth without checking seabed itself, the scaled-trace branch calls double.Parse on txtScaleMin and txtScaleMax, and the TVG drag logic reads tvg.line.nodes[point + 1]. Any of these can throw during a paint or mouse event, which takes the whole view down.

The causes are all missing or partial inputs rather than wrong arithmetic, so I want to fix each where it is read, not restructure how the data gets loaded. For swell correction, a null array should simply mean no correction, so I substitute 0 for that term and leave the depth as is. For the manual seabed I extend the existing guard to require manualSeaBed.nodes.Count > 0, so an empty line takes the same path as no line at all. For the annotation measurements, both places already have a branch for "no seabed pick" that passes 1E+10 to svp.ms2depth; treating a null seabed the same as a null seabed.depth reuses that branch instead of inventing a new one. The reflector-marker loop over drawSeabed[1] also gets a null check on the list in its condition; whether the DrawLines call just above it is equally exposed is something I still need to look at.

For the scale fields I considered validating on input in the settings form, but the renderer is what actually crashes, and the user may be mid-edit. Switching to double.TryParse and falling back, independently for each bound, to segy.minval or segy.maxval of the active channel keeps the image drawable with sensible limits; those are exactly the values minVal and maxVal start with when scaled mode is off. One field can be valid while the other is not, so each is handled on its own.

The TVG case is the subtle one. When point is 0, the current code looks at nodes[1], which fails if the line only has one node. I set TVGmoving.max to 0 for the first node in both places it is computed, which means the first node cannot be dragged forward past 0 and nodes[1] is never touched for it. Other nodes keep the next-node-minus-one limit. I should check that the min bound for point 0 is also 0, otherwise min could exceed max, and confirm that holding the first node at 0 is the intended behaviour for the curve.

Tests should cover a seabed with depth but null swellCorrection drawing without error and matching uncorrected depths; bottom picking enabled with an empty manualSeaBed; annotation depth computed with seabed null giving the same result as seabed.depth null; non-numeric text in either scale box falling back to the channel's own min or max while a valid box is still honoured; and dragging the first TVG node on a one-node line not throwing and leaving its max at 0.